When a story or sub-story that is flagged as new is opened from the story panel, the "new" notification is raised before the story itself is displayed. The story should be shown first, and the new-content event should follow it, so that anything reacting to that event sees the story already open.

In storyPanel, both the main-story click handler and showSubStory check dataManager's saveObj.hasStory or hasSubStory for the id. If the flag is set, they invoke gameManager.instance.newEvent with the content type, the id and false, and only after that do they call gameManager.instance.showStory or showSubStory. Any listener on newEvent, such as this panel's newIconEvent and probably others elsewhere, therefore runs while the story view is not yet active. That is likely why the notification handling and the story display end up out of step.

The simplest fix is to swap the order in both methods: call showStory or showSubStory first, then do the flag check and invoke the event. The condition and the event arguments stay as they are. The banner hiding in the main-story handler stays first. No other code changes alongside this, and whatever the listeners do after the show call still needs a look. A test should check that, for an id whose flag is set, the show call happens before the event fires, and that no event fires when the flag is unset.